The wrapper classes for the Rewired player types (the polling enumerators and the controller helper's exception handlers) call il2cpp_runtime_invoke with the exception slot passed by ref. The invoke binding is moving to report native exceptions only as an output parameter, so these call sites no longer fit it and the project will not build. The wrappers should work with the new form while behaving exactly as before: a native exception still becomes a managed throw before any return value is used, and a null native result still comes back as null.

Today every wrapper method here follows the same pattern. It sets a local exc to default, calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull, an argument array (null, or a stackalloc array holding object pointers for OnFirstException and OnSecondException), and ref exc. It then calls Il2CppException.RaiseExceptionIfNecessary(exc) before touching the result. The GetEnumerator wrappers turn a zero pointer into null and otherwise wrap it in an Il2CppSystem.Collections.IEnumerator. The ExceptionHandlers constructor does the same with no arguments and no result.

The need comes from the exception slot's direction. The invoke call only ever writes it; no caller passes anything in. Declaring it as ref says the opposite, and once the binding is declared with out (which I expect it to be, though the declaration itself still needs a look) every ref exc argument is a compile error. The same edit is needed in the other Rewired wrapper files that make the same call, including the PollingHelperIterator and the enumerator wrappers with Dispose, MoveNext, Reset and get_Current, so I have to go through all of them, not just this one.

I could keep a ref overload next to the out one so the existing calls keep compiling. I would rather not: two signatures for the same native entry point invite drift, and the out form documents that the caller supplies no input. Switching the keyword at each call site is mechanical and keeps one signature.

I am leaving the exc = default initialization in place. With out it is no longer required by the compiler, but it is harmless and keeps the edit limited to the keyword. It also matters for one edge case: the managed code relies on exc being zero when nothing was thrown. With an out parameter over a native call, whether the slot is reliably written on success depends on the binding and the native side, so I want to check that either the native function always writes it or the binding clears it first. If neither holds, the early zeroing is what keeps RaiseExceptionIfNecessary from seeing garbage.

Nothing else in these methods should move. The argument arrays, the ordering of the raise call before the result is read, and the null-versus-wrap check on the returned pointer all stay as they are. The unused ret locals in OnFirstException and OnSecondException are left alone.

A test should pin down three things across a representative wrapper: a native method that throws still surfaces as a managed exception and the return value is never wrapped; a successful call leaves no exception and wraps the returned pointer; and a zero return from GetEnumerator gives null. A build check that no call to il2cpp_runtime_invoke still passes ref exc would catch any site I miss in the wrapper files.